The drawing routines in Form51 that lay out math text (lowercase letters, root, fraction and other marker segments) call `Left(st, n)` to take the leading characters of the string. Inside a Form, the bare name `Left` means the form's own position property, not the VB string function. Those calls are not read as substring calls, so the form does not build. The sibling forms that render the same notation have the same problem. The text should render exactly as intended, with the same glyph choices and spacing, and the project should compile cleanly.

Both rendering loops in Form51 work the same way: one draws to `gc` and the other to `g44`. On each pass they look at the first character of `st` and pick a branch. A lowercase letter is drawn in `fntcc`, raised 6 px. "~" and "^" draw a small 3 or 2. "Æ" stacks "+" over "-". The delimited segments (`&…&`, `@…@`, `¢…¢`, `£…£`, `#oh/co#`) are cut out with `IndexOf` and then `Left(st, il)`. Anything else is drawn in `fnt`, and its width comes from comparing `Length` with `LenB`. Every one of these decisions reads the string through the bare identifier `Left`.

That is the cause. `Partial Public Class Form51` is a Form, so it inherits the `Left` property from Control, an Integer giving the horizontal position. Inside the class that member hides the module function `Microsoft.VisualBasic.Strings.Left`. `Left(st, 1)` then means "index into an Integer property with two arguments", which the compiler rejects. The same call pattern appears in Form71, Form31 and Form86, so they need the same treatment.

I plan to qualify every call as `Strings.Left`. That keeps the exact behaviour the code was written for. `Strings.Left` returns at most the requested number of characters and gives the whole string instead of throwing when the source is shorter. The code leans on that in places: it pads `st` with spaces after each segment so the loop never runs dry. The code also suggests other routes. One is `st.Substring(0, 1)`, which `Remove`/`IndexOf` already use nearby. Another is indexing `st(0)`. Both throw on an empty string. `st(0)` is also a Char, not a String, which would change the comparisons against "a"/"z", the `DrawString` argument and the `LenB` width check. An import alias or `Me.`-style workaround would be less obvious to the next reader than the explicit module name. So this is purely a name-resolution fix with no logic edits.

Some edge cases stay exactly as they are, because only the call target changes. The fraction branch still needs a "/" and a closing "#". The `&`, `@`, `¢` and `£` branches still need their closing marker, because `IndexOf` returning -1 hands a negative length to `Strings.Left`, and that throws. The lowercase test still compares one-character strings. The `°` special width and the 14/28 px widths are untouched. I will check the `LenB` helper separately, since its name is unclear and it decides widths. It is not part of this fix.

Beyond this form, I'll apply the same qualification to every bare `Left(` call on a string in Form71, Form31 and Form86. Then I'll search the rest of the project for any Form or Control subclass still calling `Left`, `Right` or `Mid` bare. `Right` has the same clash with Control. I will only touch calls that clearly take a string argument, so genuine uses of the position property keep their meaning.

A test should first confirm the project compiles. It should then pin down that rendering is unchanged. A plain string with "m", "w" and another lowercase letter should advance `ix` by 22, 22 and 15. A "^" and a "~" should each add 12. A segment like "&12&" should extract "12" and draw the overbar over the radicand only. A fraction "#1/2#" should split into `oh` = "1" and `co` = "2". A full-width character should add 28 px, while "°" adds 12. Running these through both the `gc` and `g44` paths would show that the only thing that changed is how `Left` resolves.